The service classes pass their service ids to TSvcType as bare numbers such as 24, 18, 17 and 9, repeated in every constructor. Shared ids can drift apart when one copy is edited and another is missed. I want each id defined once, under a name, and used by every service.

In CreateTickFieldDFFRListService, both the parameterless constructor and the one taking XLCreateDefaultTickFieldListParams pass TSvcType((ushort)24). The doc comment already warns that changing one literal without the other would send the two forms to different services. The same 24 appears in the time-series, time-and-sales and fixed-income create services. Delete-favorite uses 18 in several classes, update-favorite uses 17 and file configuration uses 9. So each number is a convention copied between files, and nothing enforces it.

I'll reference a named constant instead, SvcNumbers.CreateDefault for the create family. Every constructor then reads the id from one definition, and a wrong id becomes a wrong name, which is easier to spot. The (ushort) cast stays where it already exists. Whether that cast is still needed depends on how SvcNumbers is typed, so I should check that. A test should confirm that every create service ends up with the same id as before.